Two bugs need fixing. Dying never costs a life: the death screen keeps showing the same "Lives Left" count after each death. Sound effects are also too quiet, because the SFX volume setting is applied twice. Deaths should take away a life, and SFX should play at the volume the player set.

In GameManager's death handling, only x is decremented. healtcount is left alone, so the value saved to PlayerPrefs under "HealthCounter" and shown in the lives text never drops. The comment there even says it is stored unchanged. I'll decrement healtcount next to x, so GetHealthCounter returns the lives left after this death. The death-screen test should then expect 2 in PlayerPrefs and "Lives Left: 2", not 3.

The audio bug is in PlaySFX. It passes sfxVolume as the PlayOneShot scale, and UpdateVolumes has already set sfxSource.volume from it, so the effective volume is the square. I'd rather drop the per-shot scale than stop setting the source volume, because other code probably relies on the source volume. Once the shot's volumeScale stays at its default of 1, a test that checks volumeScale alone would no longer see the effective volume. So the test should assert on the product of source volume and volumeScale, 0.5 here. The debug summary in Game should report that product too.